The passenger test in level 6 only uses a waypoint straight ahead on the z axis. A passenger that simply walks forward would pass it just as well as one heading for its stop. The test should prove the passenger moves and turns toward an off-axis waypoint.

Right now the shared scene setup in `Scenes` puts the Wp2 stop under TrainStationFive at (0, 0, 3), directly along +z from the passenger's start. After 1.5 seconds the test expects the passenger at (0, 0, 1.6) and facing +z. Since the passenger already faces +z, that checks distance covered but says almost nothing about direction. A `MaleMoveTowardsTrain` that ignored the waypoint's x, or never rotated, would still pass.

I'll move the stop to (1.8, 0, 2.4). It is still 3 units from the origin, so the distance travelled by 1.5 seconds stays at 1.6 and the timing assumptions hold. The expected position becomes 1.6 along that unit direction, which is (0.96, 0, 1.28). Rotating a forward vector of length 3 should then land exactly on (1.8, 0, 2.4). The later checks, that the passenger is gone after another 1.5 seconds, do not change. The new values hinge on the float tolerance of `Assert.Equal` for `Vector3`, which probably still needs a look.